An area that touches the equator gets the wrong bounding box. When some of its points lie at latitude 0, the reported north–south limits come out wrong, or the box is not reported at all. The box should cover every point, whatever its coordinate values.

I need to check how BoundingArea builds its limits. My guess is that it treats 0 as "not set yet", either when it starts the running minimum and maximum or when it decides whether a point counts. An area sitting at latitude 0 then hits that special case. The existing test only uses areas far from 0, with latitudes around 60–62, so it never runs into it. The cleaner fix is to seed the limits from the first point, or from the extreme double values, and drop the zero check entirely. Special-casing the equator would leave the same trap in place for longitude 0.

The new test builds a triangle from three AddPoint calls: (10, 0), (12, 0) and (11, 2), with east–west first. BoundingArea must return true and give exactly nsMax 2, ewMax 12, nsMin 0 and ewMin 10. The 0.0 minimum is what checks that the equator points are kept. I should also check whether other code, such as Intersects, makes the same zero assumption.